Leaving simulation mode doesn't stop the simulated starters: they keep sending live data after WinMaster goes Offline or Normal. Switching to Normal also reports failure even though it worked. Leaving simulation should silence the simulator, return success, and let simulation start again afterwards.

When simStarterActive is set, the Normal branch calls activeProtocol.SetMode(CommsMode.Normal) and discards what it returns, so result stays false. The simulator's own SetMode is inverted: it calls DisableComms only when the mode is Simulation, which is exactly when it should keep running. So leaving simulation neither stops the live data nor reports success.

I'll fix the cause in the simulator. Its SetMode will disable comms for any mode other than Simulation. DisableComms will also clear commsEnabled, so the next PollStarter turns comms back on; otherwise a later return to Simulation would stay silent. In the manager I'll pass the protocol's return value through as result and leave the protocol swap to SetProtocol when WinMaster goes online, rather than rebuilding it here. A test should pin down that Offline returns true and reports StarterStatus.OffLine, that no live data arrives for a while afterwards, and that starting simulation again brings a starter back to Ready.